The TutorialManager has small readability problems that make it harder to maintain. A local alias of `_tutorialList` exists only to be used once. A public parameter of `ShowManualTutorial` is misspelled as "helpCollliders". `IsPreTutorialsComplete` compares its last check against a pointless `complete` flag. These should read plainly. Callers that pass the parameter by position must keep working, and behaviour must not change.

This is part of a readability pass across several controllers. Those controllers also get single-use temporaries inlined, vague names like `cost` and `shopObj1x` renamed, and `== true` comparisons dropped. In TutorialManager, the loop over the loaded dictionary looks up tutorials through a local `list` that only aliases `_tutorialList`, so I will call `Find` on the field directly. `IsPreTutorialsComplete` sets `complete = true` and then tests `HasTutorialSeen(PreShop) == complete`. That is the same as testing the bool itself, so the flag can go. `ShowManualTutorial` has a typo in its parameter name, `helpCollliders`, which I will correct to `helpColliders`.

None of this changes behaviour. The field is the same list the alias pointed to, and comparing a bool to true is the same as the bool. The parameter rename is the only change visible outside this class. ShopObjectController calls `ShowManualTutorial(message, true, true)` by position, so that call is fine. I still need to search the project for any call that uses a named argument with the old spelling, because that would fail to compile. Existing tutorial tests are probably enough. If a test is added, it should check that `IsPreTutorialsComplete` returns true only when all four pre-tutorials have been seen.